On Mono, disabled text and the control's 3D edges are painted invisibly. The palette's colours are snapped to the nearest device colour, and Mono's graphics answers that request with an empty, fully transparent colour. Every palette colour ends up transparent, so nothing shows. Disabled text should appear engraved, and the edges should show, on Mono just as on Windows.

The palette code first derives all its colours exactly: buttonFace, buttonShadow, buttonShadowDark, contrastButonShadow, windowText, highlight, lowHighlight, lowButtonFace and windowFrame. Only at the end does it replace each one with graphics.GetNearestColor. On Windows that is a harmless snap to the device palette. On Mono the call returns an empty colour with alpha zero, so every entry becomes transparent and drawing with it leaves the surface untouched. That is why disabled text, which is drawn engraved from these colours, does not appear. I keep the snap because it is right where the device supports it. I route all nine assignments through one private helper instead of repeating the check nine times. The helper asks the graphics for the nearest colour and falls back to the input colour when the answer has alpha 0 but the input did not. An input that is already transparent still takes the nearest colour, so the fallback applies only to colours that were visible. The helper reads the same graphics field, which the existing comment says must be non-null by this point.

A test should draw disabled text with CtrlPaint.DrawText onto a bitmap cleared to SystemColors.Control. It should then assert that at least one pixel differs from the background, which on Mono would fail while the colours come back empty.